On Mono, the delivery-note editor misbehaves in three ways. When an offer is turned into a delivery note, the copied lines show no totals, because they arrive without them and nothing works them out. Adding a second line, or a second introduction text, can lose what was just typed into the first. Closing the editor can leave the new-delivery-number dialog open. The offer editor has the same closing problem. I want copied offer lines to carry correct totals, typed values kept when a new line is added, and both editors to close cleanly with their number dialogs.

Today the load handler calls CalculateValues once, right after CopyDelNoteDetailsToInvoiceDetails. At that point DelNoteDetails has not been filled yet, so the grid is empty, and the call sits in a Try that swallows errors. CalculateValues probably works from the current grid row, so at best it computes nothing useful. The copied offer lines therefore reach the grid without their totals. I'll drop that early call. After the DelNoteDetailsTableAdapter.Fill, and only when FORM_MAIN.OffertIntoLieferschein is true, I'll walk every row, set the current cell to ColumnQuantity, and call CalculateValues. That is what editing the line would do. I'll keep each call inside its own Try, so one bad row doesn't stop the rest. Running the calculation once before the fill can't cover more than one line, so it has to move after the fill.

The lost input is a binding issue. On Mono, the value written into a new row apparently isn't committed before the next row is added. I'll call MonoBindings.FollowNewRows(components) and MonoToolStrips.SizeTextBoxes(Me) at the very start of Load, before the layout region. FormWriteOffert needs the same two calls. I should check that those helpers handle every binding source in components.

On close, DialogNewDeliveryNumber is still disabled by this editor's modal loop, and Mono ignores Close on a disabled form. So in FormClosed I'll set its DialogResult to Cancel before calling Close, since setting DialogResult ends a modal dialog. DialogNewOffertNumber in FormWriteOffert gets the same fix. Tests should pin down several cases: an offer turned into a delivery note has line totals and is marked delivered; a second line keeps the description typed into the first, giving two rows; the same holds for introduction texts; and issuing a note writes the PDF, the DeliveryNotes row and its lines, and reduces stock.